When a player leaves the player customization screen, the name and number they typed on the jersey preview are lost. The saved jersey is put back on and nothing else happens, so the profile keeps its old name and number. The typed number should be saved when it is a valid integer. A changed name should be checked with the server as a jersey name first, the same way the tutorial checks the gamer tag, and saved only if the server accepts it. The player should see whether the change succeeded or why it was refused, and a slow or missing server reply should not leave the screen stuck.

Right now ExitedPlayerScreen only calls SetJerseyFromPrefs. Whatever the input fields wrote to the NameText and NumberText TextMeshes on the preview is thrown away. The preview's back is the only place the typed values survive. So on exit I read them from ContinuePlayerMesh under "Panel Player". I store the number through Game.profile.SetPlayerNumber only when int.TryParse succeeds, which keeps an empty or garbled field from wiping the stored value.

The name needs a server check. I don't want to write a new request path, so I reuse NameValidatorRPC with the "jerseyName" kind and read the answer with NameValidator.GetRPCUsernameResponse, the same calls the tutorial's name check uses. While the check runs I show the NameIsChanging dialog, and I use BadPlayerName to report either success or the server's error. Customize is a static class, so it has no Update loop of its own. I add UpdateJerseyNameChange and call it from Game's per-frame update next to tutorial.Update(). It pumps the validator and gives up after the tutorial's timeout, so Tutorial.requestTimeout has to become public. On timeout I pass an empty Hashtable to the callback. I expect GetRPCUsernameResponse to treat that as a failure and return an error, but that still needs a look. The stored name stays either way. I also make AccountNameValidation clear requestTime, so the tutorial stops timing a request that has already been answered.

Edge cases. If the name didn't change, I start no request. If a check is already in flight, I don't start a second one; I guard on sJerseyNameValidator being null. I copy the pending name into sJerseyName so the callback saves exactly the value that was validated, not whatever is on the preview later. I clear the validator at the end of the callback so the next exit can start a new check.

The test should open the player screen, type into both fields, press back, and wait for the BadPlayerName dialog. An empty name should produce the server's "cannot be empty" message and leave the stored name alone. A new name should reach setJerseyName, show the success message, and persist through save and load together with the number. That needs CustomizeTests.Press made internal so the new test can reuse it.